The deck list row code in DeckListItemStatus uses placeholder local names like "flag" and "component", so a reader can't tell what each value means without tracing it. In one place "component" holds the sibling list row and in another the opened detail dialog. The same cleanup is going on in the deck screen and related dialogs. The names in this class should say what they hold, and behaviour must stay exactly the same. Clearer names matter here because this code drives row selection, status text and the hero-bonus badge.

Right now three locals in DeckListItemStatus have names that say nothing. The first is the bool from DeckService.IsEffectHeroSoldier, which turns TypeBadgeActiveLight on and decides whether to set its AlphaBlink. It is called "flag", even though the comment above it says it means the hero's bonus applies to this soldier. The second is the loop over the parent transform's children, which fetches each sibling's DeckListItemStatus and calls CompareTo and SetStatusText on it with the selected soldier. It is called "component". The third is the AddScreen callback, which pulls the DetailDialog off the spawned GameObject and chains Setup<SoldierViewDetailDialogItem> then Setup with the soldier ID. It is also called "component".

I'm going with isEffective, row and dialog. Each name reads against its use: the badge shows when the bonus is effective, each sibling is a list row, and the callback configures a dialog. I'm not splitting logic out or inlining the GetComponent calls. The job is naming only, and keeping each statement's shape keeps the review trivial. I'm also not touching the `null != row` comparison style, since it's unrelated to naming.

None of these locals is seen outside its own scope. The two "component" variables sit in separate scopes, one in the for body and one in the lambda, so renaming them can't clash or capture anything. Nothing outside this class needs to change for this file. The sibling renames in the deck screen and the dialogs follow the same idea. A test would only need to confirm behaviour is unchanged. The badge should still show and blink exactly when IsEffectHeroSoldier is true. Every sibling row should still get CompareTo and SetStatusText before Select(true). The detail dialog should still open with the soldier's ID and Mode.None.